Today the test scene's shuttle bus is little more than a drivable vehicle with a crowd inside. It has no doors the driver can open or close. It has no place where passengers step in or out, and no seats. The terminal gate has no point where passengers appear, and its bus stop is not set beside the gate's door. So a bus passenger run, from the plane into the bus, off at the gate and back the other way, cannot be played or tested. The scene should support that whole run end to end.

The stand's bus is currently created inline in the scene builder. I make a drivable called "ShuttleBus", add a four-person crowd inside and activate it. Then I add a ShuttleBus component with only "crowd" wired and mark it as a Cobus area. The gate gets a bus area, but it sits at the gate's origin, and it has no spawn point. A passenger flow by bus needs doors the driver toggles, a door spot where boarding passengers despawn and leaving ones appear, a boarding area around that spot, and seats for the inside crowd. The gate in turn needs a place to spawn arriving passengers and a bus stop near its door.

Packing all of that inline would bloat this method, so I move the bus into its own builder in a separate file that stays part of the Scenes partial class. That builder creates the vehicle, adds an NRigidbody so the bus can read its speed, creates two animated left doors, and wires the despawn, spawn and boarding pieces. The vehicle is presumably built inactive, since the builder passes false to Drivable and turns the object on only at the end. That way the controller finds the fully wired bus when it wakes. Here the call collapses to one line at the same position. For the gate I move "busArea" to a local (8, 0, 4) beside its door and add a "spawnPoint" at (3, 0, 0).

A test should drive the bus to the stand's bus area and open the doors with Z. It should wait until every passenger has left the plane, with the count reading n of n. It should then close the doors, drive to the gate and open them again, and check that all passengers come off. The reverse trip should be checked the same way. Whether the gate's stop lies close enough to the spawn point for the passengers' walk still needs a look.